The loader loops in the driver entity classes store each reader value in a throwaway local before building the entity, and some methods assign a result only to return it on the next line. This is a readability cleanup only: the same entities and values should come back, with less noise to read.

In the profile loader, each row's id is read into a local `id`. A `newData` Profile is then built from that id, the name, the description and `isPredefined: true`, and appended to `data`. Neither local is used anywhere else. I'll construct the Profile inline inside `data.Add` and read the id directly in the `dbId` argument. The ProfileType loop, the DevType initializer, the DeviceMessage loop and a few return-via-temporary spots elsewhere get the same treatment. I'm not adding a helper that maps a reader row to an entity, because every loop has its own column enum and constructor.

The one thing that must not change is behavior. A NULL description still becomes an empty string, since ToXml and ProfileFullComparer.GetHashCode rely on that. The columns are still read by their enum positions. A test should load profiles that include a NULL description and check that the ids, names and empty descriptions match what was loaded before the cleanup.